The recharge bonus manager leaves things behind after cleanup. Once Cleanup has run, a delayed destroy that is still pending can fire later. The activity countdown handler stays subscribed after unregistering. Lua callers asking for an extra recharge activity by ID can also hit a null when the internal data exists but its opened activities have not yet arrived. Cleanup and lookups should be robust in all of these states.

Today Cleanup clears the status DTOs, resets mRefreshTime and IsRequested, and destroys internalData immediately. It does nothing about a timer event scheduled under EventID.RechargeBonus_InternalData_Destroy. If that timer is still pending, it can fire after cleanup. That may be after a fresh internalData has been created, so it could destroy data it shouldn't. I remove that timer event inside Cleanup, next to the forced destroy. I also update the summary comment so it mentions the pending delayed destroy.

The unregister method removes the PushMonthCardDay message handler, UpdateChongzhi_Handler and VipRewardResopnse_Handler. It does not remove TickRechargeCActivityountDown_Handler from Activiy_TimeChange_Check_TimeOut. The registration side presumably subscribes that handler, so without a matching removal it probably stays attached, and re-registration may double it. I add the matching UnregisterEvent. The names are misspelled, but I keep them exactly as they are.

GetExtraRechargeActivityDtoByID only guards against internalData being null. Between CreateInternalData and the server pushing open activities, openedActivities is probably still null. The lookup would then throw. I return null in that case too, matching the existing contract Lua already handles, and I update the comment.

Tests should cover these cases:
- A pending delayed destroy does not run after Cleanup.
- The countdown handler no longer fires after unregistering.
- The lookup returns null when internalData exists without opened activities.